The test comments in the API test suite open with internal job labels such as "Job L10:", "Job L14:" or "Job S21:". Those labels point to a work plan that readers of the tests have no access to, and they add nothing to what the comment says. They make the tests look tied to a tracking scheme rather than describing behaviour. The comments should read as plain descriptions of what each test checks. The wording after the label stays as it is, with each sentence starting with a capital letter. This should be done across the test files, not only in one.

Every test in this file has a comment above its [Fact] attribute that describes what the test pins down. Examples are the certificate and machine id Connect sends, the module hash as one MD5 over the files in 1 MB blocks, and logging config and thread context. Others cover auto-reconnect before and after login, OSM algo checks, sender location, enum parsing, folders and risk-limit values. Each comment begins with a "Job Lnn:" tag, and the tags used here are L10, L11, L12, L14 and L15. The text after the tag is already a self-contained description.

The problem is the tag itself. It names a planning unit that only makes sense to whoever wrote the work breakdown. Someone maintaining the tests has no way to look it up, and it will only grow more confusing as the code moves on. The tests are named descriptively, for example ModuleHashIsOneStreamOverTheFiles or AutoReconnectConnectsAgainAfterTheLogin, and the comments expand on those names. So the label adds no information.

I will strip the "Job Lnn: " prefix and capitalise the first word of what remains, so "the certificate Connect sends…" becomes "The certificate Connect sends…". For the L12 comment that opens with "before the first login…" the text becomes "Before the first login…". One could replace the tags with something else, such as a short category word or a region grouping. However, the test names and the comments already say enough, and putting in a new scheme would just swap one private vocabulary for another. The smallest edit that leaves a clean sentence is the right one.

The continuation lines of each comment stay exactly as they are. Only the first line of each comment changes. I have to make sure the sentence still reads well once the tag is gone. A few comments start with a noun phrase rather than a full clause, like "What the algo check refuses; server strategy parameters…" and "Risk-limit values made from the server's limits…". These read fine as captions, so I will leave their wording alone rather than rewrite them. No code, attribute or assertion is touched, so test behaviour is unchanged.

The same tags appear in other test files. The sibling file that covers config updates, risk limits, monitoring rules, dashboards, cash adjustments, messages and sessions uses "Job S2 (updates):" and "Job S20:" through "Job S25:". That one needs the same treatment, including dropping the parenthetical "(updates)" along with the label. There are probably more files with such tags, so I should search the test project for "Job " in comments to catch them all in one pass. I should also check production code, since a stray label there would be just as unhelpful.

Nothing here needs a new test, because these are comment-only edits. The existing suite should still compile and pass unchanged, which confirms nothing but comments moved. A quick search afterwards for the "Job L" and "Job S" patterns should come back empty. That is the practical check that the cleanup is complete.